The UI scripts are full of calls like `GetComponent<UILabel>() as UILabel`, where the generic `GetComponent<T>()` already returns `T`. The trailing `as` casts do nothing, add noise, and lead readers to think the cast guards against something. They show up in the seven-day recharge panel and the team panel, among other places. I want these redundant casts gone so the component lookups read plainly and match the rest of the code. Behaviour must not change: the same components should be found, and the null checks and click wiring should work exactly as before.

In the recharge panel, every component lookup is written as `GetComponent<X>() as X`. That covers `m_time` and `m_recharged` in the setup code, the `Desc` label, the `UIGrid` and the parent's `UIScrollView` under `Rewards/List/Grid`, the per-row `Text` label, the reused `GoodGrid` slots, and the `UIEventListener`, `UISprite` and `Text` label in the claim-state code. The generic overload is already typed as `X`. So the `as X` is an identity conversion: it neither narrows nor converts anything, and it never turns a non-null result into null.

These casts were probably carried over from the non-generic `GetComponent(typeof(X))` form, which returns `Component` and does need a cast. Now they only clutter lines that are already dense with ternary null checks. They also suggest a runtime type test that doesn't exist. The team panel's head sprite and name, level, career and teamNum labels follow the same pattern, so I'll clean both files the same way. That way the codebase isn't left half and half.

I could rewrite these as `TryGetComponent`, or fold the `FindChild` plus null-check ternaries into a helper. I won't, because either would change structure, and the goal here is purely mechanical. Dropping the suffix is the smallest edit that removes the noise. It keeps every surrounding guard intact: the `(null == trans) ? null : ...` ternaries, the `if( text )` and `if( sprite )` truthiness checks, and the `(null == listener) ? 0 : (int)listener.parameter` fallback. Those guards still rely on Unity's overloaded null comparison. That comparison works on the returned `UnityEngine.Object` whether or not `as` was applied, so each check behaves as before.

Edge cases are worth a moment. A missing component still comes back as null, or as Unity's fake-null object, which compares equal to null, and the checks treat it the same way. Some calls still chain without a guard. `trans.FindChild("Text").GetComponent<UILabel>()` in the claim-state code and `trans2.GetChild(index).GetComponent<GoodGrid>()` followed by `good.Set` dereference without checking first. They throw exactly as they did before if a child is missing, because the cast never protected them. I'm deliberately not touching that here, since it's a separate concern. The coroutine's `if (this == null) yield break;` is also untouched.

Nothing else has to change. The declared variable types already match the generic arguments, so type inference and the assignments to `m_time`, `m_recharged`, `grid`, `good` and `listener` compile the same. There are likely more occurrences of this pattern elsewhere in the project. I'll grep for `GetComponent<` followed by `as` to see whether other panels still need the same treatment, but each file stands on its own.

There isn't much for a test to pin down beyond equivalence. The project should compile, and opening the seven-day recharge panel should still fill in the time and recharged labels and the description. It should build or reuse the reward rows and their `GoodGrid` slots, reposition the grid and reset the scroll view, and tint the claim button white or gray with the right text. The team panel rows should still show head icon, name, level and career or member count. A quick manual pass over both panels is enough, since the emitted logic is the same.